The deploy-integration action has no run behavior of its own, so when an integration runs it, nothing is handed to this machine's integration deployment service. It should send the integration file (the one held in the action, or else the file at its source path) to that service as a deployment plan. The plan goes to the chosen server and port and carries the test, overwrite and retry settings. A given plan name is made unique, and a scheduled deployment being redeployed is replaced. Afterwards the action's status, deployed-file and timestamp variables should be filled.

Today the action only describes itself. It has its properties and declares the output variables StatusCode, DeployedIntegrationFile and DeploymentTimeStamp through GetOutputVariableInfoList. It has no OnRun of its own, so running it in an integration deploys nothing and leaves those variables unset. What it needs is an OnRun that builds an IntegrationDeploymentSettings from its own properties. Server, SourcePath and DeploymentPlanName may hold variable references, so they go through context.Resolve. The settings are wrapped in a DeploymentPlan and passed to the deployment service client.

The awkward part is reaching that client. Its assembly holds the service contract, and that contract is built on this assembly, so this assembly cannot reference it directly without creating a cycle. I will load the client by its assembly-qualified type name with Type.GetType, passing true so a missing assembly fails loudly instead of giving a null. I create it with Activator and call it through dynamic. It is disposable, so I cast it to IDisposable for the using block. The integration service program ships both assemblies, so the lookup should resolve there. Outside that program the run throws, which I accept as the honest result. Moving the contract into a shared lower assembly would avoid the late binding, but that reorganisation is much bigger than this feature needs.

Edge cases come next. When IntegrationFile is null, the deployment's name comes from the source path's file name without its extension, and the content is read from that path with File.ReadAllText. A missing file throws from there. When ScheduledDeploymentGUID is not empty, the plan takes that GUID and I call UpdateDeploymentPlan, so it replaces the scheduled deployment. In that case I deliberately leave the plan name as given rather than making it unique. Otherwise a non-empty name goes through GetUniqueDeploymentPlanName first, and then AddDeploymentPlan is called with false. An empty name is passed as is. The timestamp is DateTime.Now. It is written to its variable with a plain ToString, so the text follows the current culture. The status I report is Scheduled, because the service does the actual deploying later. The run does not learn the final outcome.

Tests should pin down several things. An action holding a file deploys that file's XML and name, while one without a file reads the source path. Resolved server and plan name values should reach the settings. A set GUID should lead to an update call and not an add. A new plan's name should be the one the service returned. The three variables should hold "Scheduled", the content XML and the timestamp text. The client needs substituting for this, so how its type is found may need a seam for tests.